The tool that computes "last N days" date ranges from report criteria misreads the day count whenever the criteria text has a comma before the date token, or when no space follows the comma inside the token. Reports then get wrong date ranges or fail to parse. It should read exactly the number inside the token. Separately, running the TSM MTD/YTD procedure should not leave the earlier stored-procedure connection open.

When both `threeMonthRef` and the `{tondt,0` position are found, the code looks for "," and "}" starting at index 0 of `WhereId`. Any earlier comma or brace in the where clause, such as an IN list, is matched instead of the ones in the token. The code also starts the substring two characters past the comma, which assumes a space follows it and drops a real character when there is none. I plan to start both searches at `threeMonthRef`, bounded by `WhereId.Length - threeMonthRef`, and take the text from `curntDaysTRValueStrt + 1`. The existing `Trim()` before `int.Parse` still absorbs a leading space. The same parse appears in several sibling files, and they need the same fix so all reports agree. One of them still searches from 0 and should probably get a look too. A test should cover a where clause with an earlier comma, plus tokens with and without a space after the comma.

Before `SPConn` and `SPComm` are reassigned for `dbo.prTSMMTDYTDGrowth`, the earlier connection is simply dropped without being closed. I plan to close `SPConn` and dispose `SPComm` first. This assumes both are always assigned by that point, which I need to confirm on the paths where `TSMFlag != "0"`.